The license-plate test mode has two problems. When it ends early (missing input file, empty frame, or missing plate models), it ignores the "nopause" option and can sit waiting for a key. That stalls automated runs that keep stdin open. It also cannot open images whose path contains Korean characters, so valid files are reported as empty frames. The test should always honour "nopause", read images from any path, and release the vehicle detector it loads on every exit path.

The test routine gets a frame from RTSP or from a file, checks that the LPR models are available, and then runs YOLO vehicle detection followed by per-vehicle plate reading. There are three early-exit points: the file does not exist, the frame is null or empty, or `lpr.Available` is false. Each one calls `Finish(log)` and drops the `pause` argument, while the normal end calls `Finish(log, pause)`. So "nopause" only takes effect on the success path, and a missing-file run probably blocks on input. I'll pass `pause` at all three exits. The test should run a nonexistent path with "nopause" while leaving stdin open, and it should still finish.

For reading the file, `Cv2.ImRead` hands the path to native OpenCV, which probably cannot handle non-ASCII paths on Windows. The result is an empty Mat, which then shows up as "빈 이미지". Reading the bytes in managed code with `File.ReadAllBytes` and passing them to `Cv2.ImDecode` avoids the path problem entirely. The FTP receiver and the polygon editor load images the same way, so I'm making the same switch there. I still need to confirm that the bare `File` resolves here, since this code elsewhere writes `System.IO.File` in full.

The `EdgeDetector det` is declared inside the outer try, just before the vehicle-detection block. The outer `finally` disposes only `frame`, so the detector's ONNX session is probably never released, and an exception partway through leaks it too. I'll declare `det` next to `frame`, before the try, and dispose both in the `finally`. The inner try that creates the detector when `EdgeDetector.DefaultModelPath` exists then assigns the outer variable. Nothing else about detection changes.